The icon-drawing helpers in the view code are hard to read. The SkiaSharp canvas is named `temp`, which makes it look like scratch data instead of the surface the icon is painted on. Each helper also builds an image source into a local variable that is only used on the next line. Other views have the same habits, such as an animation called `myAnimation`. I want these names to say what the objects are and the redundant temporaries gone, so the drawing code reads clearly. The search and clear icons must look and behave exactly as they do now.

Two private helpers draw icons at runtime. The search helper paints a gray disk, a diagonal handle line and a smaller white disk onto a transparent 100 by 100 `SKBitmap`, which leaves a ring with a handle. `DrawClearImage` paints two crossing diagonals. Both encode the bitmap through `SKImage` and `SKData`, copy the bytes out, and set `SearchImage.Source` or `ClearButton.Source` to an `ImageSource.FromStream` factory over those bytes. The canvas in both is called `temp`, which hides its role. Each also has an `imageSource` local that is assigned and then used once.

This is purely a readability pass. I rename the canvas to `canvas` in both helpers. I assign the result of `ImageSource.FromStream` straight to the control's `Source` and drop the one-use local. I considered pulling the shared encode-and-assign tail into a common helper. I'm holding back for now, because the same pattern appears in another view's `BackImage` code and a shared utility across files is a bigger step than tidying names. The other view gets the same treatment: `myAnimation` becomes `statusBarAnimation`, and its `BackImage` assignment is inlined the same way.

The one behaviour detail to keep is the lambda capturing `bytes`. The factory must still build a new `MemoryStream` on every call, even after the bitmap, image and data are disposed by the `using` blocks. Inlining the call keeps that capture unchanged, and no drawing coordinates, colours or stroke widths change. The comments refer to the drawing steps rather than the variable name, so they need no edit. I should still check the rest of the file and the other changed files for any leftover `temp` canvases I might have missed.

There is nothing new for a test to cover, because the output should be identical. If there is a visual or snapshot check of the icons, it should still pass. A build and a quick look that the search ring, the clear cross and the back image render as before are enough.